When a music file's server sends its headers quickly but the first bytes of the body late, the whole game stops rendering until that data arrives, for up to the full streaming wait of a minute. The download manager waits for the first chunk inside the response handler, which runs during the frame update. Downloads of slow or stalled music should go on in the background while frames keep coming. A slow first chunk should still end in a connection-timeout error after the same wait, and once the data arrives the file should be written out intact.

At present OnResponseCallback starts the chunked read with BeginRead, passing OnReadCallback as the callback. It then blocks, polling state.TimeOutHandled every 100 ms until OnReadCallback sets it on the first chunk. A stopwatch counts the wait, and once GetStreamingWaitTimeMillis() is passed it sets errorCode to CONNECTION_TIMEOUT and throws, so the catch reports a timeout. This handler runs from Update, so a server that delays its body by a couple of seconds freezes every frame for that long. The comment near WeakDispose even relies on this: it says the handler has already blocked until the first chunk arrived.

I want the handler to return at once and move the first-chunk wait onto the thread pool, the same way HttpAsync already waits for its response. I'll call BeginRead with no callback and pass result.AsyncWaitHandle to ThreadPool.RegisterWaitForSingleObject, with GetStreamingWaitTimeMillis() as the timeout and execute-once set. If the handle is signalled, the wait callback calls OnReadCallback(result) itself, and the chain carries on from there. I could instead keep OnReadCallback on BeginRead and register a separate timer only for the timeout, but then a chunk and a timeout could both fire and race. With one wait there is exactly one path, either read or timeout. If the read completes synchronously, the handle is already signalled and the wait fires at once.

The timeout can no longer throw into the handler's catch, so the wait callback reports the error directly through mGame.CreateMusicDLError, with CONNECTION_TIMEOUT and PLACE.MUSICDLMANAGER_ONRESPONSECALLBACK. Then it closes state.Response, logging any failure. That call now comes from a pool thread, so I still need to check that CreateMusicDLError tolerates this. RequestState needs a field to hold the RegisteredWaitHandle so the registration stays reachable. The WeakDispose comment has to say that the request is now released while the read chain carries on without it, and I need to confirm that this release doesn't close the response stream. The comment in OnReadCallback should speak of the callback that started the read, not a thread.

A test should use a local server that sends headers, sleeps two seconds, then sends a four-byte body. It should drive frames until the download finishes, assert that no frame took longer than a second, and check that the saved file holds exactly the body bytes.